When a weight column is given, All Possible Regressions (procedure 54) and Stepwise Regression (procedure 61) report R-squared, adjusted R-squared and the related fit figures against the wrong total. The error sums of squares are weighted, but the total sum of squares is the plain sum about the plain mean of the responses. R-squared therefore comes out too high: for our eight-row example, 0.999650 where 0.999545 is right. Both procedures should measure the total as the weighted sum of squares about the weighted mean, so that weighted results agree with hand calculation. Unweighted runs must not change.

In both procedures the total sum of squares is computed directly from the responses, as y.Sum of (v - y.Average())^2. In PlotReport this total sits beside SumOfSquares calls for the full model and for each subset. In RulerBuilder it sits beside the stepwise bookkeeping. The subset fits probably take the weights into account, because they run through SumOfSquares, but the total ignores them. R-squared, 1 - SSE / SST, then mixes a weighted numerator with an unweighted denominator. With weights present the results are inconsistent, even though the arithmetic looks fine.

I could build a weighted mean and a weighted sum of squares inline in each place. That would repeat weighting logic that already lives inside SumOfSquares, and the two copies could drift apart on details such as how zero weights or missing rows are treated. Cleaner is to note that the total sum of squares is simply the SSE of the intercept-only model. SumOfSquares(y, x, New Integer() {}) gives exactly that, weighted the same way as every other fit. I use it in PlotReport, and in RulerBuilder through PlotReport.SumOfSquares. I need to check that the method is visible from RulerBuilder as a shared member and that it handles an empty term list, fitting just the constant, without tripping over a zero-column design.

For unweighted data, the intercept-only SSE equals the old sum about the mean, up to rounding. The existing expectations should therefore still hold: the 0.999489 R-squared and the 42.8571 partial F. As a side benefit, the old lambda recomputed y.Average() for every element, and that quadratic work goes away.

The tests need a weighted case whose answer clearly separates the two definitions. I reuse the eight regression rows with weights alternating 1 and 2 in a fifth column. For procedure 54 I take y from column 1, the weight from column 5 and the predictors from columns 2 to 4. Worked by exact fractions, the weighted SST is 558.27. That gives x1 alone R-squared 0.999545 and adjusted 0.999469, and x1 x2 0.999947. Against the plain mean the values would be 0.999650, 0.999592 and 0.999960, so each assertion, at a tolerance of 0.0000005, fails under the old code.

For procedure 61 the weight goes in field 7. I assert the partial F for x2, 38.3027, and the first-step R-squared, 0.9995. I also assert that the final R-squared line reads 0.9999 and not 1.0000, building the expected text from the same string-table separator the report uses so the match is exact. The partial F does not depend on SST, so it checks that the weighted fits themselves are right, while the R-squared checks pin down the new total.